The scrolling overflow presenter hides its scroll bars, so from outside nothing can tell whether its content actually fits or whether part of it is cut off. Templates and styles, such as a tab strip that wants to show an overflow menu or scroll buttons only when needed, need a bindable, read-only indication that the content exceeds the viewport in either direction.

ScrollableOverflowPresenter derives from ScrollViewer and overrides the default horizontal scroll bar visibility to Hidden. Its OnScrollChanged override calls the base implementation and raises ScrollOffsetChanged only when the offset delta is non-zero. Nothing reports whether the extent is larger than the viewport, so a template cannot react to overflow without its own code. I'll add a styled property, IsOverflowed, registered on this type, with a public getter and a private setter so that only the presenter decides its value while styles and bindings can read it and use it in selectors.

OnScrollChanged is the natural place to recompute it, because Avalonia raises it when the extent or viewport changes as well as the offset; that also means the check has to run before the offset-delta guard, not inside it. I compare Extent against Viewport on both axes with a 0.5 tolerance so that fractional layout rounding doesn't make the flag flicker on content that really fits. A test should pin down that the flag turns on when content grows past the viewport on either axis, turns off again when the viewport grows or content shrinks, stays off when extent exceeds viewport by less than the tolerance, and that ScrollOffsetChanged still fires only on real offset changes.